In the folder picker, double-clicking a subfolder should select that folder and close the dialog. Today it often picks the wrong folder instead: typically a child of the folder that was double-clicked, or whatever row sits under the pointer after the first click opens the folder. Users need the folder they double-clicked.

Each row's button calls Ac(d) on every click to open folder d, and Sec(d) on dblclick, where d is the folder that row was bound to. A browser delivers a double-click as two click events followed by a dblclick. The first click opens the folder, and the list re-renders with that folder's children. The second click and the dblclick then land on whichever new row sits under the pointer. That row's bound d is a child, so the second click navigates one level deeper, and the dblclick selects that child.

My fix uses MouseEventArgs.Detail. The click handler opens a folder only when Detail is below 2. The dblclick ignores its row and selects _yol, the folder that is now open. That is the folder the first click opened, which is the one the user meant. This works whatever row the pointer ends up on, including a nearly empty list.

A bUnit test should replay this sequence. It sends a click with Detail 1, then a click with Detail 2, then a DoubleClick, each found on the first row. The tree has a subfolder "a" containing "x", plus a folder "b". The test should assert that OnSelected receives the path of "a".